The generated data-entity classes in the FenteLor namespace are cluttered with throwaway locals. Key assignment stores the result of GenerateLegacyKey in a temporary before assigning it to the key field, and GetTableDefinition builds a TableDefinition into a local just to return it. Tidy this across the entity classes without changing behaviour, so the files are easier to read and review.

In this file the key method, when it assigns a key, calls KeyGenerator.GenerateLegacyKey with AutoDeleteJobHistoryNum, puts the result in _autodeljobhistnum, and then copies it to this.autodeljobhistnum. The table-definition method builds _tableDef for "autodeljobhistory" in DbSpace.Data and returns it. Neither temporary is read anywhere else, so I can assign the call result straight to the field and return the new TableDefinition directly. I am not adding a helper for this. The pattern is trivial, and a helper would hide which LegacyKeys counter and DbSpace each table uses. Every argument stays exactly as it is. That matters most for the key counter, which the comment ties to MaxNumKey 1329, and for the Data space.

The same edit applies to the sibling entities: autodelrule, the fcm tables, the dcm tables, scanfiledesc and entitydsvalue. Their counters and spaces must stay as they are too. Nothing new needs a test. The existing tests should still pass, and they should confirm that keys still come from the same counter and that each table lands in its original DbSpace.